A node's first outgoing edge is read through a property with an unclear name, `aX3P`. Every loop over a node's out-edges starts from it, including the ones in the port alignment coordinator, the tree layouts, the router and the flow algorithms. Readers cannot tell from the name that these loops walk the out-edge chain. The property should have a descriptive name. Behaviour must not change.

In `PortAlignmentCoordinator`, four loops start from `node.aX3P` and follow `edge.Next`. The comments and the `IsSourceDirectedTop` and `SourcePortGroup` checks treat these as out-edges, with the in-edges handled separately. So `aX3P` is the head of the node's outgoing edge list, but nothing in the name says so. I'm renaming it to `FirstOutEdge`. That matches what the loops do, and it reads naturally next to `GetCyclicNextOutEdge`, which wraps to the source node's first out-edge. I considered adding a second, well-named property beside the old one, but that would leave two names for the same thing. Renaming is cleaner.

The rename has to reach every caller in the same change, or the build breaks. That means the tree layouts, router, min-cost flow, page rank, order restorer, grid cell assigner, label restorer and partial layout code. The declaration itself also needs renaming, and I still need to check whether any reflection or string-based access uses the old name. Behaviour must stay identical. Tests should confirm that iterating from the renamed accessor yields exactly a node's out-edges in their order, self-loops included. They should also confirm that the cyclic next-out-edge still wraps to the first one.